When an HRLE config download fails on the worker thread, for example because the fetch or the cache write throws, the in-progress flag is never cleared. The callback is never called either, so every later download is refused. A failure should report a null config, and the next download should still be allowed to run.

Right now the background lambda calls UpdateConfig and only then posts back to the main executor. That post clears IsDownloadInProgress and invokes the callback with the config. If UpdateConfig throws, which could happen on a failed fetch or a cache file that cannot be written, the post never runs. The flag then stays true, so later downloads are refused, and the caller never hears back. I'll start config at null, run UpdateConfig inside a try, and do the post in a finally. That way the flag is reset and the callback gets null on failure. I prefer this to catching and swallowing the exception: the exception still propagates out of the worker lambda, and the callback gets a consistent null either way.

There is a separate gap. The unmarshal step's catch discards the exception silently and returns null. I'll log it with O7Log.ErrorT under the tag so bad configs can be diagnosed. A test should make the segments cache write fail by putting a directory where the cache file goes. It should then assert that the download yields null and that a following download of a different resource returns non-null.